The shop pool no longer offers "Resonance" (TILE_MULTIPLY_MULTIPLY) upgrades, so the rules test that asks for "Dark Resonance" can no longer find it and fails before it checks anything. The test still needs a dark-tile ×1.5 multiplier, so that the light/dark scoring rules stay covered.

The test unlocks "Light Lucky Polish", "Light Amplifier", a "Dark Resonance" and two "Dark Tint". It fetches each one with Pool, which now searches the shop pool plus the upgrades linked to shop tiers and relics. The Resonance twins are gone from ShopUpgrades. So "Dark Resonance" probably turns up nowhere, and First throws. The only TILE_MULTIPLY_MULTIPLY upgrades I can count on are in GameData.CurseEffects.

Pool matches by name, and a curse name could change, so I won't add curses to Pool or look one up by name. Instead I copy the first curse effect whose upgradeType is TILE_MULTIPLY_MULTIPLY, set tileType to DARK and value to 1.5f, and unlock that copy. Copying keeps the shared data intact. The comment "Dark x1.5" stays correct, and the test's expected numbers stay as they are. One thing still needs a look: whether the curse carries other fields, such as probability, that change how it applies.